Updating a user-role link or a role-right link through the data provider fails every time: the generated SQL has an empty SET clause, so SQL Server rejects the statement. Both update methods should run cleanly, so that callers and tests can save these records without an error.

Both tables, Torlafen_UserRole and Torlafen_UserRight, hold only their two key columns: UserID and RoleID for the first, RoleID and ActionID for the second. The code generator writes every non-key column into the SET list. For these tables there is none, so the update text becomes "SET  WHERE", which is a syntax error at execution. I could remove these update methods or make them no-ops. But callers probably use them uniformly with the other entities, and the new user tests exercise the provider directly. So the smallest fix that keeps the method contract is to set one key column to its own parameter value: UserID=@UserID for UserRole, RoleID=@RoleID for UserRight. The statement then becomes valid and changes nothing.

The parameters already bound stay the same, so no extra parameter is needed. The update still matches only the row with both keys, and it does nothing if no such row exists. A test should add a link, call the update, and assert that it does not throw and that the row count and values stay the same.